The form's controls and click handlers contain misspellings: "brn" is used for "btn", and there are also "Offet", "Portect", "Refrash" and "PerChg". These make names hard to search and inconsistent with the rest of the code. The names should be spelled correctly, and every button should still trigger its action.

In this file the week and hour read handlers are named brnRead_Week_Click and brnRead_Hour_Click. The day read handler next to them already uses the btn prefix. The handler bodies read one holding register each, 0x20EB for week and 0x20EC for hour. Those bodies are fine and stay as they are. Only the method names need to change to btnRead_Week_Click and btnRead_Hour_Click.

The risk is the WinForms event wiring. The designer subscribes each Click event by method name, so renaming a handler means updating that subscription too. Otherwise the project fails to compile, or a stale reference breaks the build. The designer's field declarations are being renamed alongside, for example brnRead_Week becomes btnRead_Week. The `+=` lines that hook up these handlers still need a check to make sure they match. The same holds for the sibling renames in other partial files, such as btnSet_Day, btnSet_SysSOC and the Protect handlers. A clean build plus clicking the week and hour buttons against a device, or a check that each Click has exactly one subscriber, is enough to verify it.